The filter identifiers for the agenda-group list (FilterSzrsagr) carry names that do not say what they filter on. Suffixes like _orezim are vague, and ixs_fun_v_ose and ixs_fun_rol do not show which table each reads. Sibling filter sets such as FilterSzrsage are being tidied the same way. The wanted result is identifiers named after the column or source table they match, while every filter builds the same SQL it builds today. This matters because the odd names make it easy to wire the wrong filter to a control and hard to see which subselect a filter drives.

Today the switch over filter.FilterId groups three function filters. For ixs_fun, and for any of the three except ixs_fun_rol when the database parameter gin_iszr_funrol is zero or less, it takes the first branch. That branch matches szrsagr.agenda against a subselect on vas.szrvaro, filtered by aktivita=100 and the ixs_fun column. Otherwise the code falls to the branch that adds szrvfar.aktivita=100. So ixs_fun_v_ose is really the "via szrvaro" variant, and ixs_fun_rol always reaches the szrvfar path. The remaining cases, faze_orezim, ixs_typ_orezim, ixp_den_orezim and typ_phl_orezim, each add an OR subselect on szrvagf, szrvagt, szrvagk or szrvagp.

I am renaming rather than restructuring. ixs_fun_v_ose becomes ixs_fun_varo and ixs_fun_rol becomes ixs_fun_vfar, so each name points at its source table. The _orezim suffix drops, leaving faze, ixs_typ, ixp_den and typ_phl, which are the column names. I could also fold the gin_iszr_funrol check into something clearer. I am not doing that: the condition stays exactly as it is with only the identifiers swapped, so the routing between szrvaro and szrvfar does not move. Behaviour must stay identical.

The FilterSzrsagr enum itself has to change to match. I still need to check whether its members carry explicit numbers. If they do, renaming keeps the stored or transmitted filter ids stable. If they are implicit, I must not reorder anything. The same care applies to the other enums being trimmed in this effort. I also need to find every place that builds a FilterSzrsagr filter, probably form or control definitions, and update it, or the build breaks.

A test should pin down the SQL produced for each renamed id. ixs_fun and ixs_fun_varo must produce the szrvaro subselect when gin_iszr_funrol is zero or less. ixs_fun_varo must reach the szrvfar path when the parameter is positive. ixs_fun_vfar must always reach the szrvfar path. Each of faze, ixs_typ, ixp_den and typ_phl must still add its own OR subselect on szrsagr.agenda.